Several section comments in the MainForm code carry leftover labels such as "CADRE 2" and "éléments explicitement demandés" that refer to an internal layout or request history no reader can trace. They confuse maintainers, so the headings should just name what each section holds.

The field groups in this part of MainForm are headed by comments that carry references with no meaning inside the code. "CADRE 2 : onglets catalogue / index" and "Forms non-MDI (Cadre 2)" point to a frame numbering, and "éléments explicitement demandés" records that someone asked for the file menu items. Neither helps anyone reading the fields under them: _currentKind and _currentSortMode, the non-MDI forms like _mosaic and _analyticsDashboard, and _docCount. I'll trim each heading down to what the group contains. The fields themselves and their initial values stay as they are.

I don't want to rewrite the other informal comments, such as the one about margins and padding. The goal is only to drop the opaque references. The same kind of cleanup applies to the summary on another MainForm partial, whose mention of a numbered piece should go too. Other partials probably deserve a look for similar labels. There is no behaviour to test; a build is enough.